Several controls in the PST converter wizard have field names that don't match what they are or do. The button labelled "Next" is called a login button. The three filter text boxes are named for dates and a size limit. The "No password" checkbox is named as an overwrite option. The mapping start button is named as "add". These misleading names make the form code and the UI tests hard to follow. They should be renamed to match their real roles, and the tests should press the buttons by their new names.

The tests look up controls by field name through `window.Press("...")`. So when I rename the form fields, every string in the tests that still says "loginButton" or "addMappingButton" will stop resolving. The button the account test presses after filling in user name, password and destination is the wizard's Next step, and its caption comes from the resource strings through `nextButton.Text`. In the two mapping tests, the button pressed after the account is chosen from the row context menu kicks off the migration, and the tests then wait for "Migration Completed". So "startMappingButton" describes what it does better than "add".

I'm doing this as a plain rename and not a relabel, because the visible captions and behaviour stay the same. Only the identifiers and two comments change, in the field declarations, the layout code, the visibility toggles, the enabled toggle and the caption updates. The text-box and checkbox renames don't touch these test strings, but other tests that use the old names probably need a look. The tests should still walk the same flows and reach the same end state. That shows the renamed controls are still wired to the same handlers.